When a PostgreSQL job is asked for a differential backup, the engine can only take a full one, and the run should come back with a Warning status that says so. Today that substitution may not surface as a warning. There is also no end-to-end check that a PostgreSQL database can be restored, as a new database, to a moment between two backups and come back with exactly the rows it had then. We want that behaviour confirmed against a real PostgreSQL server, so that point-in-time restore for this engine does not silently break.

In BackupRunner, right after the provider's BackupAsync returns, the code sets kind = output.Kind with the note that the kind the provider actually took is the one catalogued. Just below, inside the try, a comment says the same thing again: the kind the engine actually took is what the archive is named and catalogued as. So the kind is overwritten before that later block runs. My reading is that the later block compares the requested kind with output.Kind, warns when they differ, and then uses output.Kind itself. If so, overwriting early makes the two always equal, and a differential that PostgreSQL quietly took as a full would never produce a warning. I still need to read that block to confirm it uses output.Kind and reports the mismatch.

The fix is to drop the early assignment and let the block inside the try own the decision. I considered keeping the assignment and comparing against a saved copy of the requested kind. But that leaves two places deciding the same thing, and the duplicated comment already shows they have drifted apart. One point of truth is simpler.

To pin this down I want a PostgreSQL test in PipelineTests. It needs the SecretStore to store the job password and the RestoreRunner to call directly. So both become fields, and the same RestoreRunner is passed into FileRestoreRunner instead of being built inline. The test reads the MIRITO_TEST_POSTGRES URI and fails with a message pointing at tests/run.sh if the variable is unset. I want a missing server to be visible, not a silent pass. The user and password come from the unescaped user info, and the job uses ServerLogin auth against the URI's host and port.

The scenario goes like this. Create a uniquely named source database, with an eight-character tag so parallel or leftover runs don't collide. Make a table with three rows and take a full backup. Record a timestamp, wait a little over a second, and insert two more rows. Then ask for a differential. That run must end as Warning, and every artifact catalogued for the job must be Full. Finally, restore with PointInTimeUtc set to the recorded moment, as a new database under a separate copy name. The run must succeed, and the copy must have exactly three rows, checked with a COUNT(*) = 3 query through HasRowsAsync.

The timing matters. The delay keeps the recorded moment clearly between the two backups, so the restore has to pick the first full and not the second. If the timestamp resolution were coarse and the delay were shorter, the test could pick the wrong backup and pass or fail by luck.

Cleanup goes in a finally block. It drops the copy first, then the source, through ProviderFactory.Create(DbEngine.PostgreSql). Each drop swallows its own exception, because either database may not exist if the test failed early, and a cleanup error should not hide the real failure. The script output is sent to a no-op logger to keep the test quiet.